When the camera connection is down or the socket is not usable, pressing or releasing a direction, zoom or focus control makes the application throw, because the send fails. Clicking the connect button to disconnect also replaces the live socket first, so the disconnect acts on the wrong one. Pressing controls while disconnected should do nothing harmful, and disconnecting should close the socket that is actually connected.

Direction and BtnUp each switch on cameraDirection, build a small byte frame and call _socket.Send directly. Nothing guards these sends. If the socket was never connected, was closed, or the device dropped the link, Send throws. That exception probably reaches a UI event handler and crashes or disrupts the form. I'm wrapping the whole switch in each method in a try/catch that swallows the exception. A press or release against a dead connection is not worth reporting. Checking _socket.Connected first would not be enough, because the link can drop between the check and the send. The catch still covers both cases. One edge case: if a press frame goes out and the release then fails, the device may keep moving. There is nothing useful to do in that case without a live socket.

In the connect click handler, a new Socket is created unconditionally before ConnectAsync reads the button text. On a disconnect click, that throws away the reference to the connected socket, so the disconnect path works on a fresh, unconnected one. I'll create the socket only when btnConnect.Text is "接続", and update the comment to match. The ConnectAsync disconnect branch still needs a look to confirm it closes _socket. A test should check that sending with no connection does not throw, and that disconnecting closes the original socket.